When a doctor corrects an e-prescription line that the ministry rejected and saves the record again, the old rejection status and error message remain on that line. Once the line is edited, for example with a new dose, the stale error should be cleared so the line no longer shows as failed.

Right now a failed SubmitErx call leaves moh_status and moh_error on the rx line. A later PutRecord that saves the same line, matched by its id, probably keeps those submission fields as they are. The user then sees an error that refers to data they have already changed. I want a save that changes a line's prescription content to reset moh_status and moh_error to empty. This belongs in the record update path and not in the UI, because the stored record is what gets shown and resent. It is not enough to match on id alone. The reset has to depend on the line's content actually differing, so that a save that only echoes the line back does not wipe status on lines that were submitted successfully. I still need to check how the update merges incoming rx lines with existing ones.

The test extends the existing failed-submission case. It saves the same line id with a full set of fields and a 10 mg dose. It then asserts that the single remaining rx line holds the new dose and that both moh_status and moh_error are empty strings. The existing EhrTest check stays the same.